The random-selection code in PiezaLogicaIntruso is hard to follow. The index of the good picture and the index of the odd one are called intID and intIDIntru. Those names read like piece IDs, not positions in PiezasPosibles, so it is easy to mix up the index with the ID that RecuperarID returns. The loops that fill posiciones also store each random roll in a short-lived pos variable that adds nothing. I want this code to say plainly what each value is, so future changes to the intruder logic are less error-prone. Gameplay must stay exactly the same.

Right now the setup code rolls two indices into PiezasPosibles, intID and intIDIntru. It re-rolls the second until the two differ, takes ID from the Pieza component at intID, and then fills Piezas. Every slot below _Piezas.Length - CantidadIntrusos gets the good picture and the rest get the odd one. Later, two loops fill posiciones, one for the good pictures and one for the intruders. Each roll goes into a local pos and is then copied into the array. Nothing is broken. The trouble is that "ID" in the index names competes with the real ID field, and the temporaries make the loops longer than they need to be.

I'll rename the two indices to indicePieza and indiceIntrusa. That says they are positions in PiezasPosibles and which role each one plays. I'll assign Random.Range directly into posiciones[i] in both loops. I'm keeping the structure as it is: same re-roll loop, same fill condition, same EliminarRepetidos calls. I'm not folding the two posiciones loops into a helper, because the intruder loop reuses the array on purpose, and its comment about stale good-picture entries depends on that. Merging them would blur that behavior. The other Pieza logic scripts and CrearMemorias get the same inlining of their random temporaries, so the style stays consistent across the minigames.

The main risk in a rename like this is missing one use. If one of the two names is left stale, the build fails, which is easy to catch. The worse case is swapping them in the Piezas fill branch, because the intruder would silently become the majority picture. So I'll check both branches and the ID assignment by hand. Inlining does not change how many times Random.Range is called or in what order, so the random sequence the game consumes is the same as before. The existing comments still describe the code correctly after the rename.

A test should seed UnityEngine.Random and record three things before and after the change: RecuperarID, the contents of Piezas, and posiciones after each EliminarRepetidos. They should match exactly. The test should also confirm that only the last CantidadIntrusos slots hold the odd picture.